On the securities issue screen, the operations list on the toolbar has commands for the placement plan, the nominal repayment plan, the income plan and the coupon rate journal, but none for filling in the issue's tranches. Users have to enter tranches by hand. We want a tranche fill command in the same operations list as the others. The exchange-rate lookups on this screen also pass OleDb-specific parameters, which ties them to one database provider. They should use the project's provider-neutral parameter type so the screen works whatever database sits behind it.

This screen registers its operations with CommandService.AttachToolbarTool on finSrceToolbar, all under the "OperationsList" group. The last three are PayingOffNominalPlanCommand, FillServicePlanCommand and FillPercentsCommand. Tranches are one of the issue's details, but nothing here fills them. When the currency reference is edited, two near-identical blocks look up the rate. Each first selects ExchangeRate from d_S_ExchangeRate by RefOKV and DateFixing = DateTime.Today. If that finds nothing, each counts the rows for RefOKV to decide whether to offer the user a choice of rate. All four queries, two in each block, build System.Data.OleDb.OleDbParameter objects and hand them to db.ExecQuery.

The OleDb parameters are the real portability problem. They assume the scheme's database is reached through OleDb, and the only reason this file imports System.Data.OleDb is to build them. Garvefen.FM.Common has DbParameterDescriptor, which carries just a name and a value and lets the data layer turn it into whatever its provider needs. Swapping the type in all four calls fixes this without touching the SQL. I considered rewriting the lookups with named placeholders or a helper shared by both blocks. That would also change behaviour and widen the edit. The "?" placeholders are positional, so each descriptor has to keep its current order: RefOKV first, then DateFixing. Since I keep the same calls and only change the type, the order stays as it is. The DBNull and null checks on the scalar result, the early return after writing a rate fixed for today, and the Convert.ToInt32 on the count all stay the same.

The InitializeLayout handler styles the EXCHANGERATE column of band 0 as an edit-button column. It gets the layout by casting sender to UltraGrid and reading DisplayLayout. That cast is fragile: it throws if the event is raised by something other than a bare UltraGrid, and this screen uses wrapped grids. The event arguments already carry the layout being initialised, so reading e.Layout.Bands[0] is both simpler and correct whoever the sender is. It also means the handler no longer assumes anything about sender.

For the tranche operation, I'll register a new command right after FillPercentsCommand in the same "OperationsList" group, so it sits next to the other fill operations. The calculation itself probably belongs with the other detail computations for the issue: placement plan, nominal repayment plan, coupon journal and income plan. Those work from the issue's dates, nominal and count. I still need to check how tranches depend on the placement plan. The command class also has to be created, following the existing commands, and it needs a toolbar key and caption.

Edge cases to keep in mind. An issue with no currency (RefOKV null) or in roubles should behave as it does now in the rate lookups. A currency with no rate fixed today but with history must still lead to the chooser. A currency with no history at all must still leave the rate empty. The tranche command on an issue without a placement plan should do nothing harmful, much as the income plan command probably does when its prerequisites are missing.

A test should open the securities screen against a session database and change the currency on an issue. It should then check that a rate fixed for today is written into ExchangeRate through the new parameter type. It should run the tranche operation from the toolbar and confirm the tranche detail is filled for the selected issue and for no other. It should also confirm the EXCHANGERATE column gets its edit-button style once the layout has been initialised.